Three pages build an identical tappable icon-and-text row template inline: the member card menu, the rating reason list and the booking drawer. Any fix or styling change has to be made three times, and the copies can drift apart. The row should be defined once and shared.

Each copy does the same work. It creates a JIcon bound to an icon property and a Label bound to a text property, puts them in a horizontal StackLayout, and attaches a TapGestureRecognizer. That recognizer's command binds to "BindingContext.<command>" on the page, and its parameter binds to the item itself. Only a few things differ between the copies: the command name (ItemTappedCommand or DrawerItemTappedCommand), the two property paths, and, for the rating list, an IconCheckSquareConverter on the icon binding. I'll put a static factory in the shared Form namespace that takes these as parameters.

The source element has to be passed in rather than bound relatively. The command lives on the page's view model, not on the row's item, so the binding must still resolve against the page's BindingContext. The converter defaults to null, and the other two call sites don't need one. The booking page needs a using for Shared.Business.Form. Its System.Linq using can probably be dropped, but whether anything else in that file uses Linq still needs a look.

For tests, I'd check three things. A tapped row should invoke the page's command with the item as the parameter. The converter should still turn IsActive into the check-square glyph. The bound texts should match the item's properties.